The teleport code in colliderTeleport copies the target's x and y into throwaway locals such as x, y, x2 and y2 before writing them into the position copy. This adds noise and makes the two branches harder to read. The code should read the target coordinates directly, with no change in behaviour.

Right now both branches of colliderTeleport do the same thing. They read target.transform.position.x into a local, copy go.position into a Vector3, set its x from that local, and assign it back to go.position. Then they repeat the steps for y. The locals x, y, x2 and y2 are each used once, right after they are read, so they add nothing. The copy-modify-assign pattern still has to stay, because Transform.position returns a copy, as the existing comment explains.

I'm inlining the target read into the field assignment and keeping the two-step write for x and then y. I'm not rewriting it as a single Vector3 assignment. The code reads go.position afresh before setting y, and I want to leave that order as it is. Behaviour should stay identical: the x and y values end up the same, and go.position's z is untouched. A test should check that after teleporting, go's x and y match the target's and its z is unchanged, in both branches.